The mob main data row does not expose a mob's maximum HP or light-attack value, though both columns are in the table. Battle code and tests that spawn mobs on a quest map need these stats to work out damage and kill conditions. Load both values so callers can read them.

Right now the loader parses Faction, ModelId, Size, ObjCtrl, MobTargetLocalizeID, Scale and other fields into the mob data object. It skips the HP_MAX_P and ATK_LIGHT_P columns, even though the MobMainDataIndex enum already names them. I want to add two integer properties with private setters, the same as the other fields. I'll parse them with int.Parse in the same block that already reads Size and ObjCtrl. I'm not adding a new lookup path, because reading by enum index is how this class already works.

One edge case needs a look. int.Parse throws on a blank or non-integer cell. I should check that every row in the mob table has whole numbers in these two columns. If one doesn't, loading fails for every mob. A test should load the tables and confirm that a mob on the quest's battle map has a positive HPMax. The new battle-map test could then depend on this when it casts Slash until the kill condition is met.